An aggregate's ToString prints an internal label, "aggregate-" plus a stage number and the terms in parentheses. That is unreadable for anyone looking at expressions or messages. It should print the aggregate as a user would write it: the function name (min, max, mean, sum or prod) followed by its terms.

Right now ToString builds "aggregate-" + (int)this.stage + " (" and then appends the items, separated by ", ", and closes with ")". The stage is an enum whose integer value picks the function. I'll map it to a name instead: min, max, mean, sum, prod, in that order by stage value, with no space before the parenthesis. That order has to match the Stage enum's declaration, and I still need to check that. A stage value past the fifth entry would throw on the array index.

Other code may want the same text without having an aggregate instance. So I'm putting the formatting in a public static Format(Stage, Expression[]) method, and ToString will just call it. That keeps the output identical everywhere and avoids duplicating the name table. Tests should check each stage's name, the ", " separator, and an empty item list, which should give a bare "min()". Any existing test that expects the old "aggregate-N" text will need updating.